Showing the pregnancy line for a bred animal can throw a null reference. This happens when the mate's uid is no longer in the auto breeding data. The tooltip should still render in that case, just without a mate name, and the game should not crash while building the text.

When the animal is pregnant and not a special case, the breeding stats text calls autoBreedingManager.GetParentData with autoBreedingData.mateUID and reads autoName straight off the result. If the mate's entry has been dropped from the auto breeding data, GetParentData probably returns null, and that read throws. The Breeding parent helpers have the same fault: GetParentNameA and GetParentNameB read autoName on GetParent's result without checking it. GetParentNameA's comment already says GetParent can return null for a missing uid. So this is one bug in three places, and I fix all of them together.

The smallest fix is a null-conditional on the autoName access, so a missing mate passes null into SS.Get for "breedingPregnant". Adding an explicit branch or a placeholder string would mean new text, which is more than this needs. I still need to check how SS.Get formats a null argument, probably as an empty slot. A test should build a pregnant animal whose mateUID has no parent entry, confirm the text builds without throwing, and confirm the loss-chance line still appears.